Several things go wrong with cars during a race. On an upgraded car the opponent health bar starts wider than its 50 pixels, because the starting hit-point total it divides by leaves out the HP upgrade. When the player's shots hit an opponent, the damage comes from that opponent's own damage upgrade, not from the player's. After pausing and resuming, the gas button does not come back. Smoke also turns on for a car that has just been destroyed. Each bar, damage value, button and effect should match the car's real state.

In Start, hpPost is set from hitPoints before hitPoints becomes 1000 plus HPL times 100. hpPost therefore holds whatever hitPoints had before the upgrade was applied. Later, HealthBarLen is hitPoints divided by hpPost, and the existing comment says this ratio can go above 1, so the opponent bar grows past 50 pixels. The fix is to move the hpPost assignment so it runs after hitPoints is computed. The bar then starts at a ratio of exactly 1 for every upgrade level, and I can delete the comment that warns about it.

DamagL is currently read from "Damag_" plus this car's own carIndex. The damage a bolt does to a car is worked out in that car's own script, so an opponent hit by the player uses the opponent's damage level. Non-player cars probably never have that key saved, so the player's damage upgrade has no effect on them. Those hits come from the player's shots, so the value to read is the player's: "Damag_" plus PlayerPrefs.GetInt("carIndex"). HP and Nitro stay per car, because they describe the car itself. I'll update the Start comment to say this. I still need to check whether DamagL is used anywhere for damage that does not come from the player, since that use would also change.

Resuming from pause has two code paths. Both put buttonDown, buttonLeft and buttonRight back at their rects, but neither restores buttonUp, so the accelerator stays hidden. Hard-coding its rect again would be wrong, because Start sets it to an empty rect when gas is 0. I'll store buttonUp.pixelInset in a private Rect at the end of Start's setup, after the gas check, and restore it in both resume paths. That way the gas-disabled case stays hidden after a pause, and the real rect comes back otherwise.

The smoke check comes right after the branch that sets hitPoints to -1. Since -1 is below 200, a destroyed car falls through and turns smoke on. Changing the check to else-if keeps smoke for cars that are damaged but not destroyed, and skips it for the destroyed case. The 200 threshold stays the same.

For the damage source, a test should save Nitro_0 and Damag_0 for the player's car, fire a bolt into another car, and check that car's hit points. That pins down that the player's level is used. The existing checks on car0 (830 hit points and a 34-pixel health bar) should still hold. The bar check does not depend on hpPost matching the upgraded total, since the test saves no HP upgrade, so if the ratio went above 1 the test would not catch it. A resume test should check that buttonUp gets back its saved inset, including the empty rect when gas is 0. A smoke test should destroy a car and check that smoke stays off.

The gun and skidmark scripts change alongside this, and so does the season reset in the placement script. They are separate fixes, so I won't make any of this depend on them.